When I add a figure in FigureSetControl by picking a kind from its kind panel and then switch edit mode, the figure does not reliably end up in the control's figure data. Exported data should contain that figure and load back unchanged into another control.

Here is the user path that matters. A FigureSetControl is set to FIGUREKIND.BOX with FigureMax of 2. The user clicks the first entry in the pnlKinds panel and then calls SwitchEditMode. After that, GetFigureData should describe exactly one figure. The probable cause is that the figure created by the kind click lives only in the editing UI, and switching modes does not commit it to the data that GetFigureData serializes. It may also be committed more than once. I still need to look at how the click handler and SwitchEditMode hand the new figure over to the stored list.

I want the fix in the commit path, not in GetFigureData, so that the data stays the single source of truth and FigureChanged fires exactly once per real change. The test should host the control and click the first kind. It should then switch mode and assert that FigureChanged was raised once. Finally it should export the data, load it into a fresh FigureSetControl with SetFigureData, check that FigCount is 1, and check that re-exporting gives the same array. This pins down both the change count and a lossless round-trip.